When you make an order, tapping an ingredient you have already added counts as a new right ingredient. The order board lights the same check again and credits the tap. An order that is one ingredient short can therefore be padded with a repeated tap and paid as complete or nearly complete. A repeated tap should count as a wrong tap, the same as any ingredient that is not in the order. That keeps the pay judgement honest. The cafe tests should cover this case.

In OrderBoard.CheckHint, a tap loops over mats. On the first slot whose material equals the tapped type, it raises matGet, lights the check at that slot in the hint child that fits the number of ingredients, and returns. Nothing asks whether that check is already lit. Tapping the first ingredient twice therefore raises matGet twice. The existing comment even notes that a duplicate lights the same check again. Only a tap that matches nothing lowers matGet. So a player one short who taps a known ingredient again can look complete.

The fix I want is to let a slot match only while its check is still off, read from hint.GetChild(mats.Count - 1).Find("Check").GetChild(i). The lit checks already record which slots are filled, so this needs no separate set of tapped types. It also handles a menu that lists one material twice: the second tap falls through to the next unlit slot of the same type. Once every matching slot is lit, the loop finds nothing and the tap takes the existing wrong-tap path, lowering matGet. That relies on the switch lighting the child at index mats.Count - 1, which the lit line for index 3 suggests but which I should confirm for the other cases. The stale comment about duplicates should go.

In the tests, I'm giving Serve an optional again count. After the right taps and before the wrong ones, it taps mats[0] that many times. OrderJudgementAndPay gains a matching optional parameter, and the expected pay adds again into the shortfall sum. The new case is one short plus one repeat: shortfall two, so pay is 0 and the customer leaves. Before the fix, this case would have been paid as complete, since the repeat canceled the missing ingredient. The existing cases keep again at 0 and stay unchanged.